The enlarge and slideshow handlers in this view model are hard to read. Locals have names like obj, obj2 and enlargeObj. The slideshow path even stores a SlideshowViewModel in a variable named enlargeObj. Each result is held once as a plain object and then cast again into a second variable. I want these handlers renamed so each local says what it holds and is typed as that thing, with the redundant copies gone. Behaviour must not change: same lookups, same null checks, same reflection calls, same error handling. The goal is that the next person can follow the code.

Today the enlarge handler casts the click parameter to EventCommandParameter<object, RoutedEventArgs>, takes its CustomParameter as a FileDetail called obj, and declares enlargeObj as object. It assigns GetViewModelObjects("EnlargeViewModel") as EnlargeViewModel into enlargeObj and checks it for null. It then casts it again into obj2. SourcePath and Title are set through obj2, while GetType and the reflective InitialiseRightSideView call use enlargeObj. The slideshow handler follows the same pattern but calls its SlideshowViewModel enlargeObj. That name is plainly a copy-paste leftover, and it is the most misleading part of the code.

The cause is untyped locals followed by a second cast. Declaring enlargeObj as object throws away the type the `as` already gave us, and obj2 exists only to get it back. The fix is to declare the locals with their real types: fileDetail as FileDetail, enlargeViewModel as EnlargeViewModel, slideshowViewModel as SlideshowViewModel. With those types, the `as` result can be used directly and the obj2 copies can go. Companion files are getting the same treatment: obj becomes enlargeViewModel or slideshowViewModel, asme becomes type, obj1 becomes flickrViewModel, ps becomes handler, temp becomes entry. I'll match that vocabulary so the two places that build the same enlarge and slideshow views read alike.

I could also replace the reflection with direct calls to InitialiseRightSideView, since the type is now known statically. The code suggests it, but that is a behavioural change. Today a missing method turns into a null reference, which is caught and logged. A direct call would turn it into a compile-time dependency. I'll keep the type.GetMethod(...).Invoke path exactly as it is, and only change which variable is passed to it. It is the same instance either way. The flickrobj local in the slideshow branch isn't one of the confusing names, so I'll leave it alone to keep this narrow.

Edge cases should stay identical. A parameter of the wrong type still fails at the cast and is logged. A null FileDetail still skips the block. PanelList.ElementAt(1) still throws when there are fewer than two entries. FilesList[0] still throws on an empty list. Nulling the locals at the end becomes a single assignment per branch, because obj2 no longer exists. It has no real effect either way, but I'll keep the shape rather than mix a cleanup into a rename.

Nothing outside these methods references these locals, so no callers change. A test should check that enlarging a FileDetail leaves the registered EnlargeViewModel with SourcePath set to FilePath and Title set to FileName, with its InitialiseRightSideView invoked. It should check that the slideshow sets SourcePath from the first file. It should also check that a bad parameter or an empty list still ends in the logged-and-swallowed path rather than an exception.